The selector members on ProductCategories and similar helper classes have names like Delimiter that do not say what they select, which makes their call sites hard to read. They should get descriptive names, and every caller, including the restaurant entry form's stages lookup, must keep building and behaving as before.

In the restaurant entry form, the stages search column (ICardType.Stages) is added only when ProductCategories.Compare(strSystemInJourn, ProductCategories.Delimiter) is above zero. The selector is being renamed to ProductCategories.Length. The same renaming runs through other helpers: IndexProperty becomes SelectedIndex, Zero becomes Index, and StateHolder28.SelectedRowKey becomes CurRow. The comparisons stay as they are, so this call site only needs to point at the new member. The condition and the > 0 threshold stay untouched. I am not changing logic here, only following the rename.

Elsewhere, Delimiter is used in the general ledger guide, the report sort clause, the warehouse print handler and AccessLevelCollection. All of them switch together, and I still need to look for any caller that would stop compiling. The comment above this check still mentions the product-category delimiter, so it probably needs a look. A test should pin down that the stages column appears exactly when it did before the rename, for filter text on both sides of the threshold.